LaAutomationLayer's public method names no longer line up with how the rest of the service refers to these operations. Callers expect AddController, RemoveController, ResetEntityConfiguration and PreloadEntities, but the class still offers the older Register/Unregister, Remove and …FromAnsFile names. Separately, when a preload file's listener connections are mapped, fast-connect connections are supposed to be left out, but that exclusion is keyed on the old stream status rather than on the connection's type. The layer should answer to the expected names and keep excluding fast connections, so preloading and controller management keep working.

Today the constructor walks the given controllers and calls RegisterController on each, and a counterpart loop calls UnregisterController. Both methods ignore anything that is not a LaAvdeccEntitiesController. RemoveEntityConfiguration drops the entity from _lastConfiguration, and PreloadEntitiesFromAnsFile reads a preload file through any registered controller. The other files suggest the wider controller layer is being reworked, so IAutomationLayer probably now declares AddController, RemoveController, ResetEntityConfiguration and PreloadEntities. If so, the current names either break the build or leave the interface unimplemented. I rename the methods and leave their bodies as they are. The internal loops must call the new names too, otherwise they would point at methods that no longer exist. Every other caller across the project still needs a search, including the code that drives preloading and anything that resets a configuration.

In MapConnections, the connections of the listener configuration are filtered with c.Status != StreamStatus.ConnectedFastConnect before being turned into PreloadTalkerStream entries keyed by ListenerStreamIndex. The intent is to exclude fast-connect connections. The connection model appears to express that through a ConnectionType now, so I filter on c.ConnectionType != AvdeccConnectionType.Fast. I choose this over keeping a status check because the type is what actually defines a fast connection. I need to check that the Connections element type really exposes ConnectionType and that this enum is in scope in this file.

Edge cases: preloadEntityLeafInfo being null still yields null through the null-conditional. Duplicate listener stream indices would still throw in ToDictionary, as before. A test should pin down that a preload file with a fast connection and a normal connection on different listener streams maps only the normal one. It should also check that controllers passed in are added and removed through the renamed methods, and that ResetEntityConfiguration clears the stored configuration.